After placing the second point of a measurement, the finished line does not show up correctly. The line and its length label should stay on screen at the final endpoints once drawing ends. Measuring should also keep working after a new volume is loaded.

The click handler decides between a first and second click by checking whether `_activeMeasurement.P1` is all zeros. On the second click it sets P2 and ends drawing through `AbortDrawing()`. Only after that branch does it call `CreateOrUpdateLine(_activeMeasurement)`. `AbortDrawing` probably clears or replaces `_activeMeasurement`, which still needs a look. If it does, the final update runs against the wrong object, so the completed line is never refreshed with its second endpoint.

I will keep a reference to the active measurement at the top of the handler and pass that to `CreateOrUpdateLine`. I could instead move the call into each branch before `AbortDrawing`, but that duplicates the call and is easy to break again. The first click still gives a zero-length line whose actor and label stay hidden. Separately, the scene rebuilt on volume load needs the measurement plane actor created alongside the volume, so clicks have a plane to land on there. A test should check that after two clicks the line's endpoints match P1 and P2 and its actor is visible, even though drawing has ended.